The TDMToVoipLookupMain table DTO still uses the old Bravovo root namespace, both in its own namespace and in its imports and fully qualified references. Its referenced assemblies and the sibling DTOs are moving to the Unique root. This file needs to follow so it still resolves its base types and the solution builds under one consistent namespace.

This file declares itself as Bravovo.DTO.Table.TDMToVoipLookupMain. It imports Bravovo.CoreBase.Common, Bravovo.CoreBase.DTO and Bravovo.Utilities.DTO.Reflection, and it aliases NPoco to Bravovo.Lib.NPoco. Its Query class spells out Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonTableQuery and InstanceTableQuery in full, in the base type, in the return type of GetHelper and in the constructor call. Because the other TDMToVoip DTOs and BulkImportCiscoPhone are moving to the Unique prefix, every one of those names has to move too, or nothing will resolve. The renaming is purely mechanical. I keep the NPoco alias name, so attribute usages further down the file compile unchanged. Only the target of the alias moves to Unique.Lib.NPoco.

I could shorten the fully qualified references with a using directive, but I keep the existing explicit form. That way the file stays identical in shape to its generated siblings and the change stays a pure rename. Callers that import Bravovo.DTO.Table.TDMToVoipLookupMain will probably need updating too, and a project-wide search for "Bravovo" should find them. Nothing at runtime should change, including table or column mappings, because those live in the string constants. The real check is that the solution compiles with no remaining Bravovo references. A light test can confirm that Query.GetHelper() still returns a usable InstanceTableQuery.